The generated AST matchers, such as the one for OraPlCloseStatementHost, cast every property to ICompound or Atom before handing it to a prop matcher. This happens even when the property already has the needed type. The casts clutter the generated code and hide type mismatches. They should go, and matching behaviour must stay the same.

In the OraPlCloseStatementHost matcher, both MatchCompound and MultiMatchCompound cast typedNode.HostCursor to ICompound before passing it to HostCursorPropMatcher. The property is probably already typed as something that implements ICompound. If so, the cast is a no-op. It also turns a compile-time type check into a runtime one: if the generator ever assigned the wrong property type, the code would still compile and only fail when run. The same pattern repeats across the other generated matchers, for atoms (cast to Atom), for optional Value properties, and for the Value1/Value2 branches of choice properties.

I am removing the casts in the generator's output and not adding overloads or generic helpers, because the argument types already line up. The output is regenerated for every node matcher, so all those files change together. After regeneration, a compile error means a property whose declared type really is not ICompound or Atom, and each of those needs a look. Tests should confirm that matching and multi-matching give the same results as before.